The surface condensation (mould) check runs for every heating month, even one where the outdoor mean temperature is not below the indoor temperature, as can happen in cold climate zones heated into summer. The temperature factor is undefined there, so such months should be excluded. They should also be left out of the results table.

Today calcola selects months with mClima.risc(m) > 0 only. It then computes TsupMin100/80 and the temperature factors, which divide by the indoor–outdoor difference. If Te(m) is equal to or above Ti(m), that denominator is zero or negative. The factor then comes out meaningless or infinite, and it can probably distort the critical month and fRsiMax80. I want one shared predicate that says a month is in the check when it is a heating month and Te(m) < Ti(m). calcola and the form listing months both use it. If I only patched the calcola condition, the grid in frmFattTemp would still test clima.risc and show rows of zeros, so the form must call cs.meseVerifica too. That means making it Friend, not Private.

The test should put July in heating on the Milano climate (risc(7) = 31). July is warmer than 20 °C there. The test then asserts that FattTemp80(7) stays 0, while the January values and fRsiMax80 are unchanged.